Across the app's pages and Android helpers there is a lot of small noise that makes the code harder to read. Variables are assigned twice in a row, bare `return;` statements sit at the end of void and async methods and their catch blocks, and a stray semicolon follows a foreach. There is a redundant block around an assignment, and ternaries produce a bool that a plain comparison already gives. Several names tell the reader nothing, such as `z`, `p`, `d_data`, `T`, `found1` and `found2`. The goal is a behaviour-neutral tidy-up. Every page and the share flow must work exactly as before.

In this page, `PopulateListView` declares `DeleteItemFound = false` and then sets it to false again on the next line. It ends each path with `return;` even though nothing follows the try/catch/finally except the finally block. It writes `list.IsVisible = trxitems.Count == 0 ? false : true`, and it leaves a stray `;` after the forced-toggle foreach. `SelectAll_Pressed` and `DeSelectAll_Pressed` end their try and catch blocks with `return;` as well. `Share_Pressed` declares `content` at the top and reads into a temporary `p`. It then copies `p` into `content` inside a bare block and encodes that into a byte array called `z`.

None of this is a defect. It is noise that hides what the methods actually do. My plan is to delete the duplicate assignment, the trailing returns and the stray semicolon, and to replace the ternary with `trxitems.Count > 0`. That form is equivalent because a count is never negative. In `Share_Pressed` I'll declare `content` where it is first needed and pass it straight into `GetScannedDataPQ` by ref, and I'll rename `z` to `bytes`. The finally block in `PopulateListView` still runs, because removing a return from the try or catch does not change control flow when it is the last statement. I'm choosing deletion over rewriting the methods so that every step stays trivially behaviour-preserving.

The same kind of cleanup belongs in the sibling files. One page has a transaction variable called `d_data` and foreach loops over toolbar items using `T`, which I'll rename to `trx` and `toolbarItem`. Another page uses the same `IsVisible` ternary for `list` and `list2`, and has `found1`/`found2` flags that should say what they look for. The Android share helper and the scanner service each contain a null or empty initialisation that is immediately overwritten, and the scanner service also reads `SupportedDevicesInfo` twice.

There is one edge case to watch. `GetScannedDataPQ` might leave its ref argument unchanged or set it to null. Because `content` starts as `""`, the unchanged case behaves as before; the null case would reach `GetBytes` exactly as it did before. There is no new logic to test. A manual check that the Select All, Deselect All, Delete toolbar and Share flows behave as before is enough, and a test of `PopulateListView` visibility with empty and non-empty lists would pin down the simplified condition.